Creating an army group should take the creation cost off the player's gold or diamonds, depending on which currency was used. Since the user info currency fields moved to a different type, the deduction in the army list screen no longer matches those fields. It needs to agree with them again so the screen builds and the shown balance stays right.

When an army is created, ArmyListUIScene sets isHaveArmy. Then, based on consumeType, it subtracts useGold from UserInfo.gold or useDiamond from UserInfo.diamond, casting the cost to uint each time. That cast only made sense while the currency fields were uint. They have probably been retyped to match the cost values, and now the uint operand works against them. A compound subtraction from a signed field with a uint right side likely fails to compile, and at best it hides a mismatch in sign.

The simplest fix is to drop the casts and subtract useGold and useDiamond directly. I don't want to add a cast back to the new field type, because that would just move the mismatch somewhere else. The PayDiamon call already takes useDiamond without a cast, so it stays as it is. I should search the project for other (uint) casts on gold and diamond that the retyping left behind. A test should check that creating an army with gold and with diamonds lowers the matching balance by exactly the cost, and leaves the other currency unchanged.